On the cash income/expense form, if the user clears the Tahsilat box and presses F5 while still typing in it, the save does not treat the empty box as zero. F5 should work from the box's current text, with empty or non-numeric text counted as 0, so the "amount required" warning appears and nothing is saved. The test should cover that path.

On F5, frmKasaGelirGider runs CDec on txtOdenen.Text and txtTahsilat.Text. Its comment assumes both boxes are already formatted numbers because their LostFocus handler keeps them numeric. That only holds once focus has left the box. If the user empties Tahsilat and presses F5 without leaving it, the text is still empty, CDec gets an empty string, and probably fails instead of showing the "Ödenen veya Tahsilat miktarı girilmesi zorunludur." message. The fix in the form is to run txtOdenen_LostFocus on both boxes at the start of the F5 branch. That reuses the existing normalisation, where empty or non-numeric text becomes 0, rather than writing separate parsing that could drift from it.

The existing CashBankTests case hides the bug. It presses F5 from txtAciklama, so Tahsilat has already lost focus. I am changing the first step to press "ctrl+a BackSpace F5" inside txtTahsilat. The test must still expect the "Uyarı" dialog and no save. The later steps, which set 500 and save from txtAciklama, stay the same.